Dragging the minimap with the mouse is unreliable. The map should move by exactly how far the pointer moves while it is grabbed, straight away. It should not depend on the frame loop or on when the menu was last updated. Otherwise a drag lags behind the pointer or jumps when the map opens.

Today `mouse` is a plain property, and the drag happens in `Update`. Each frame it adds `mouse - lastMouse` to the position when `grab` is set, then stores `lastMouse`. So the drag only happens once per frame, in whatever order `Update` runs relative to the input that writes `mouse`. A write landing after this `Update` is applied a frame late. `lastMouse` also only advances while `Update` runs, so after the component has been inactive the first grabbed frame can apply a stale delta and jump.

I'll move the drag into the `mouse` setter. It keeps a `pointer` field, adds `value - pointer` to `map.anchoredPosition` when `grab` is true, and always updates `pointer`. Pointer moves while not grabbed therefore just update the reference, and nothing moves. `Update` keeps only the stick movement and zoom. A test should set `grab`, assign `mouse` twice and check that `anchoredPosition` shifts by the difference without stepping a frame. It should also check that the map stays put when `grab` is false.